In the report view, the preview can show the wrong category's data. If I switch between banking and non-banking reports while a preview is still loading, the slower result can arrive afterwards. It then overwrites the preview and the cached report for the category I am now looking at. A stale result should never replace what belongs to the currently selected category.

Each branch of the preview load clears the other category's cached report, awaits its own service call and assigns the result straight to `_currentReport` or `_currentNonBankingReport`. It then rewrites all six shared preview labels and values. Nothing checks that the category is still the same once the await finishes. A banking request that resolves after the user has switched to non-banking therefore fills `_currentReport` and relabels the slots, which mixes the two categories. `TryGetSuggestedBaseName` depends on the null state to detect a missing preview, so that can go wrong as well.

The smallest fix is to hold each awaited result in a local and, after the await, re-check `IsBankingReport`. If the category has changed, return before touching any field or UI. I prefer this to cancellation tokens or a request counter because the category is the only thing that decides which slots belong to whom, and the early return keeps the existing structure.

This check does not catch two overlapping requests for the same category with different dates. That still needs a look. A test should switch category mid-load and confirm that the late result leaves the field null and the labels untouched.